The reward screen's animation code keeps the two temporary icon copies that fly to the top bar (one gold, one cash) in fields with two-letter names. The names look nearly the same, and nothing in them says which currency each copy is or that it is a short-lived copy rather than the original icon. That makes the path-building code hard to read and hard to check. Please give these fields names that say what they hold. Nothing about the animation, the rewards, the analytics event or the cleanup should change.

The controller keeps two private GameObject fields, `fg` and `fc`. When a reward is collected, it instantiates copies of `goldObject` and `cashObject` into them. It parents each copy under the original's parent and copies the local scale and position. It then builds a three-point iTween path for each copy toward `topBarLogic.cashLabel` and `topBarLogic.goldLabel`. Later, after a one-second wait, it destroys both copies. The originals stay in place for the next round, as the existing comment says.

The problem is readability, not behaviour. `fg` and `fc` differ by one letter, and most of the path code is long world-position arithmetic that reads these fields again and again. A reader has to keep translating "fc" into "the cash copy" while also following the mirrored control-point formula. That makes it easy to miss which object feeds which path. I want names that carry both parts of the meaning: the currency, and the fact that this is the flying duplicate. `flyingGold` and `flyingCash` do that and read naturally next to `goldObject` and `cashObject`.

I could add comments at each use or pull the path building into a helper that takes the object and label as parameters. The code does invite a helper, since the two blocks are nearly identical. But that would be a structural change, and the two blocks are not quite symmetric, so merging them would force a decision about behaviour. A plain rename keeps the change mechanical and easy to review. I'm keeping the scope to renaming only. Whitespace, the odd line breaks inside the `new Vector3` calls, and the existing comments all stay as they are.

One spot needs care. The gold path's end point takes its z from the cash copy, not the gold copy, and a comment already notes this. Renaming exactly as written keeps that expression pointing at the cash copy. The new names make the cross-reference much easier to see. Whether it is intended is a separate question that deserves its own look. I won't quietly change it inside a rename, and I won't treat it as settled behaviour either.

As for what else has to change: both fields have no access modifier and no serialization attribute, so they are private to this class. They are probably not stored in any scene or prefab data, which means renaming them should not lose inspector values. I still need to search the whole file for every reference so nothing is left on the old names. That includes the two `Destroy` calls near the end of the coroutine and any other method that might touch them. Since the fields are private, no other file should refer to them, but a quick project-wide search is cheap and worth doing.

The visible outcome must be identical, so that is what a check should pin down. Collecting a reward should still spawn one gold and one cash copy at the originals' positions. Each copy should move along its curved path to its own top-bar label over one second with easeInQuad. The `ONLINE_REWARD` Countly event should still fire. Both copies should be destroyed after the wait, and the original icons should remain. If the project compiles and a manual run of one reward round looks the same as before, the rename is done.